The function that converts a V23 edit flag to its V40 equivalent still refers to the old flag names (Add, Delete, Edit, Enable, ReadOnly, None, Undefined). Both edit-flag enums now use a different member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, the conversion no longer matches the enum definitions, and the V23→V40 upgrade path breaks.

Each current V23 edit flag should map to the V40 flag with the same name. That way, edit state such as appended, deleted or error records survives the conversion intact.

Today, GetEditFlag in CCommon is a Select Case over the V23 EEditFlag. Each Case names a V23 member and returns the V40 member of the same name. All of those names belong to the old vocabulary: Add, Delete, Edit, the bracketed [Enable] and [ReadOnly], None and Undefined. The enum definitions have moved to a new set of seven members, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old Case labels probably no longer resolve against the enums. Even if some did, the two vocabularies no longer line up.

The comment above the Select says the flags are mapped by member name, not by number. I want to keep that approach. A plain integer cast would be shorter, but it would silently depend on the V23 and V40 enums having identical underlying values, and nothing guarantees that. Spelling out one Case per member keeps the conversion correct even if either enum is renumbered. It also makes a missing member easy to spot. None of the new names are reserved words, so the square-bracket escaping that [Enable] and [ReadOnly] used goes away.

One edge case stays as the comment describes. A value outside the seven listed cases leaves the Select with no Return. The function then yields the V40 enum's zero value, and I should check which of the new members that zero value is. The sibling converters for V23→V401, V23→V34 and V34→V41 are being moved to the same seven names. Their Select blocks need a careful look so that every member gets exactly one Case and a Return. I should also check callers for anything that still uses the old member names.

A test should feed each of the seven V23 members into GetEditFlag. It should assert that the result is the V40 member with the same name, which pins down the name-based mapping. A further assertion should record what an out-of-range V23 value produces, so any future change to that fall-through is visible.